When a task queued on the shared ThreadPool throws, the worker thread that ran it stops, so later tasks can go unprocessed and waiters may hang. A task that throws should only fail itself: it should still count as completed, and the pool should keep running queued work.

The worker loop calls task.Task() and then task.OnCompleted inside a try with only a finally. The finally sets task.Completed = true, so Join on the failing task probably returns. But the exception still escapes and ends the worker thread. After enough failures the pool has no workers left, and anything added afterwards never runs. The fix is a catch for Exception inside that try, placed ahead of the existing finally, so the worker goes on to its next task. I am not wrapping each individual task at the call sites, because the pool itself has to hold up against any task it is given. OnCompleted is skipped when the task throws, and that behaviour stays as it is.

The test queues three tasks that throw. It waits with a timeout for all of them to Join, then queues one normal task and checks that it runs. Both waits are bounded, so a dead pool makes the test fail rather than hang. The test calls Cleanup in a finally so the singleton is reset.